Pressing PageDown or PageUp on this form scrolls vertically, but the horizontal position also jumps whenever the view has been scrolled sideways, which makes navigation jarring. Separately, opening and closing the common-part dialog leaves that dialog's resources held afterwards. PageUp/PageDown should change only the vertical offset, and the dialog should be cleaned up once it closes.

The key handler builds a new AutoScrollPosition from the current one. It already negates Y, because reading AutoScrollPosition returns negative offsets while setting it expects positive ones. X is passed through unnegated, though. When the view is scrolled horizontally, X comes back negative, gets set as a negative value, and the horizontal scroll is lost (probably snapping to the left). Negating X the same way as Y keeps the horizontal offset where it is. The 50-pixel vertical step stays as it is. Both the PageDown and PageUp branches need the same fix. A test should scroll right, press PageDown or PageUp, and check that the horizontal position is unchanged while the vertical one moves by the step.

In the handler that opens frmZentaNexCommonPart("DE"), the form is shown with ShowDialog. A form shown modally is not disposed when it closes, so I call Dispose right after ShowDialog returns. CalculateRefundMeter and loadStoredValues still run afterward. They probably read persisted values rather than the child form, but that still needs a look. A using block would also work, but an explicit Dispose keeps the existing call order simple.